The transmission scheduler that every connection (demo, Ethernet, serial) goes through cannot be trusted when callers come from several threads. Requests for the channel can overlap, so two callers may end up holding it at once, or a request can be lost. Disposing the scheduler fails the waiting requests but leaves them in the queue. A later end of the held operation then tries to grant one of those already-failed requests. Requests from any number of threads should get the channel strictly one at a time. After disposal, the current holder should still be able to end its operation cleanly.

Right now GetTransmissionOperation checks whether CurrentOperation is null and then either grants a new operation at once or enqueues the promise. EndOperation clears CurrentOperation and dequeues the next request to grant it. Neither method synchronizes anything. Two threads can both see CurrentOperation as null and both be granted. An enqueue on one thread can also race a dequeue on another, which breaks the Queue, because Queue is not thread-safe. Dispose walks AccessRequests with foreach and calls SetException on each request but leaves the queue as it is. If the holder then ends its operation, EndOperation dequeues a promise that is already faulted, and calling SetResult on it throws.

My fix is a single private lock object. Every read and write of the queue and of CurrentOperation happens under it, in GetTransmissionOperation, EndOperation and Dispose. I could switch to a ConcurrentQueue, but that alone would not make the check-then-act on CurrentOperation atomic. The grant-on-release step in EndOperation needs the check against CurrentOperation, the clear and the dequeue to happen together. A plain lock is the simplest way to cover all of it. In Dispose I drain the queue with Dequeue inside the lock instead of iterating over it. That way a later EndOperation finds nothing to grant and simply clears CurrentOperation. The current operation itself stays untouched, as the existing comment says.

One thing I need to watch is that SetResult runs inside the lock. TaskCompletionSource created with default options can run continuations inline, so a continuation could re-enter the scheduler on the same thread. The lock is reentrant, so this does not deadlock, but it is probably worth checking. A test should cover two things. First, thousands of Task.Run callers each take and dispose an operation, and the count of overlaps inside the held section stays zero. Second, with one operation held and one waiting, disposing the scheduler faults the waiting task with RequestCancelledException, and disposing the held operation afterwards does not throw.